The result tests check that winning the bronze cup pays coins and records the belt, and that clearing the last stage unlocks BuBu. They never check what reaches the game-services layer. A regression in reporting the bronze-cup achievement, or in posting the best time to the leaderboard, would pass unnoticed. The tests should pin both of these down.

Today FirstCupFinalWinShowsTheCupAndPaysItsCoinsOnce asserts that HomeCanvas is active after each final, the coin total and Progress.HasClearStageBelt for Bronze. FirstWinOfTheLastStageWinsBuBu checks only the screen flow after the knockout. Nothing looks at the Social fake, although its Achievements and Scores collections can be inspected. Reporting to the social layer probably needs the player to be signed in. Tapping UIObject/HomeCanvas/BlockTop/TrophyButton from home is probably what triggers that sign-in. So I tap it in both tests before the fights. Otherwise both collections would stay empty and the new assertions would fail for the wrong reason.

For the cup, I assert that Social.Achievements["YOUR_ACHIEVEMENT_ID_B5"] is 100.0, meaning fully complete. That id is a placeholder-looking name, so I need to confirm that the game code uses the same string. For the last stage, right after KnockOut(game, "24") and before the result screen moves on, I assert there is exactly one score. Its value should equal Progress.GetRecord("24") times 1000, floored to a long. Computing it from the stored record avoids hardcoding a time and matches the millisecond conversion the game probably does. Assert.Single also catches duplicate posts.